Several behaviours of the check box list and the check box tile have no tests, and they are easy to break. When StatusTrueValue and StatusFalseValue are left at their defaults, checking and unchecking an item should write two distinct values ("1" and "0") to the bound status member. Setting a disabled member should not change the item's display text. In single-select mode, calling SetStauts with false should clear the selection and write the false value to every row. A tile whose items are removed should stop counting clicks. These need regression coverage.

The test class already exercises the CheckBoxListEx and CheckBoxEx controls through the Host and Raise helpers. These cases are missing from it. No production code changes here, so the job is to pin down behaviour that should hold. Each test asserts only what a user can observe: item Checked flags, the values written back into the bound Node list, GetText, and the Id on the tile's Data.

For the default status values, I bind one node and point both StatusMember and DisabledMember at "Checked", with a DisabledValue of "x" that never matches. Checking the item should write "1", and GetText should still return "a". Unchecking should then write "0". That checks the two defaults really differ, and that the disabled member does not take over the text. For the single-select case, I set IsOnlySelectOne with explicit "1"/"0" values and check the first row. Then SetStauts("1", false) should leave both items unchecked and both data rows at "0". The method name's spelling is odd, but callers use it as it is, so the test does too. Asserting on both rows, not just the targeted one, is what shows the single selection is gone and that nothing else got checked.

For the tile, I start CheckBoxEx with a NumericTip item bound to "Id", which probably puts it in quantity mode. Then I set Items to null and raise a left OnMouseClick. The Node's Id should stay 0. If quantity mode lingered after the items went away, the click would probably increment it, so this test catches that stale state.